Calling the DDL extraction methods before any connection exists should report a clean failure. Today, calling DBDisconnect with no server held throws, which can break the error handling around it. Callers should get the usual failure values and a retrievable error message.

DBDisconnect dereferences theServer directly. Its own comment says it throws when no connection is held, because theServer is null then, and also on a second call. The extraction methods probably call it from finally blocks. If so, an unconnected call turns into a fresh exception from the cleanup. That exception would replace the error the method just caught and the failure value it meant to return. The fix is to make DBDisconnect a no-op when theServer is null, using a null-conditional call, while still setting theServer to null. Guarding each caller's finally block would be the other route, but that means repeating the same check everywhere. Fixing it once in DBDisconnect also makes a repeated disconnect harmless.

The test should cover more than the single TableDDL case. Both TableDDL overloads should return text starting with "Internal Error". GetBackupLocation should return "-1". GetLastError should then be non-empty, which shows the caught error was recorded and not lost.